When a chapter map point's start button is pressed, the reply loads the stage, but only the background music gets queued. The stage's player and monsters are never loaded, so the battle cannot begin. The fight should open with its combatants in place.

Today StartLoad only builds a CSoundModel from the scene's soundName, with the "BGM_Scene_" prefix stripped, and leaves the rest to LoadAll. Nothing in StartLoad starts loading the stage's player and monsters. LoadAll starts the fight with them, so I think the battle comes up empty. The loading chain already exists: LoadSceneDone, and then LoadResource once the life bar is in. I don't need a new loader. StartLoad just has to kick off that chain. Before calling LoadSceneDone(null), I reset the progress counters, usResourceTotal to 1 and usCurrentResource to 0. That way a stage started a second time doesn't carry counts over from the first. I still need to check that LoadSceneDone accepts a null argument, and how the counters step toward LoadAll.

For the test, I'd drive the battle script against the stub server. It should cover the map's chapter name, point names and stars, the elite-stage refusal and a point's combat value. Then it should check that the start reply loads the stage into the battle HUD.